The certificate chain check that decides whether to prompt about an untrusted root looks up the chain's last element twice: once in the condition that matches it against the configured certificates, and again inside the prompt branch. The root should be read once and the same value used in both places. This makes the check easier to read, and the match and the message cannot drift apart.

Right now, once the quick return for an empty ChainStatus with isValid fails, the method tests whether the only status is UntrustedRoot. It also tests whether any entry in _additionalCertificates equals the RawData of ch.ChainElements[ch.ChainElements.Count - 1].Certificate. Only inside that branch is the same element fetched again into rootCert, which supplies Issuer and Thumbprint for the German yes/no prompt. That is the same expression written twice. If one copy changed, the certificate that gets matched and the one shown to the user could differ.

I'll fetch rootCert once, right after the early return, and use rootCert.RawData in the Any lambda. The explanatory comment moves with it. The result is one source for both uses, with no helper needed for one expression. There is one edge case. Reading the element now happens before the UntrustedRoot test, so it also runs on paths that didn't touch it before. If a chain here could ever have zero elements, that read would fail earlier than it used to. I should check how ch is built. A chain that has been built should always have at least the end-entity certificate. Behaviour should otherwise stay the same. A test can pin this down: a chain whose only status is UntrustedRoot and whose root is in the configured list should still reach the prompt naming that root. A root that is not in the list should still fall through to the certificate-error handling.